In the Demo1 test that checks each on/off button writes its row's coil, the local holding the original standard output is named `console`. That shadows the `Console` class, so the code has to write `System.Console` everywhere. Rename the local so the test reads clearly.

The test `EachOnOffButtonWritesItsRowsCoil` saves `Console.Out` into a local called `console`. It then redirects output to a `StringWriter`, clicks Button1 through Button8, and restores the saved writer in a `Finally` block. VB is case-insensitive, so the local `console` hides the `Console` type inside the method. That forces fully qualified `System.Console.SetOut` calls, and a reader can easily confuse the local with the class.

I'm renaming the local to `standardOutput`. Once nothing shadows the type, the calls can use plain `Console.Out` and `Console.SetOut`. The alternative is keeping the qualification and only renaming, but that leaves needless noise. This probably relies on `System` being imported at project level, which is the VB default. That is worth confirming. Behaviour doesn't change: output is still captured only around the clicks and always restored. The existing assertion on the coil lines stays as the check, and no new test is needed.